In the bag, dragging an item over another slot and then releasing it outside any slot still swaps the two items, as if the drop had landed on the last slot the pointer crossed. Releasing a drag outside the slots should leave both items where they were. Only a drop onto a slot should swap.

Right now MyBagContorl records the hovered slot in ItemControlMouseIn through AfterPointerEnter, and nothing ever clears it. AfterEndDrag only checks that the dragged item isn't "null" and then swaps with whatever ItemControlMouseIn last held. So a drag that passes over a neighbouring slot and ends outside the bag swaps with that neighbour. ItemControl only raises pointer-enter, so I need it to also implement IPointerExitHandler and expose an AfterPointerExit callback like the existing enter one. In the bag I'll set ItemControlMouseIn to null on exit.

I'd rather clear on exit than work out the drop target from eventData in end-drag, because that keeps the current hover-tracking design. Clearing also means AfterEndDrag has to guard against null, since ItemControlMouseIn.NowItem would otherwise throw after an exit. Moving from one slot into the next is probably fine in the usual order of exit then enter, but that ordering still needs a check.

The test should drag one slot up across the slot above and out of the bag. It should then assert that both IDs are unchanged. It should also check what is sent afterwards; the new test expects "9" and "10" again.